In Player_Mergemon, the method that raises the player's HP bar names its parameter `minus_`. That name says the opposite of what the method does, and it makes heal code confusing to read and easy to misuse. Rename the parameter to say it is an increase. Behaviour must not change.

Right now Plus_UI_Hp_Bar takes a double named minus_. It adds that value to Now_Hp_Player on GameScript_Lobby_Battle.instance when DataStreamManager.instance.InLobby is true. Otherwise it adds it on GameScript_Adv_Battle.instance. The parameter name looks copied from the method just above, which takes minus_ and subtracts it. Anyone reading Plus_UI_Hp_Bar could think the value is negated or meant as a penalty. I'll rename it to plus_ so it mirrors the minus_ naming of its sibling instead of inventing a new convention.

This is only a rename. Both branches keep the same += on the same fields, and the parameter type stays double. Callers pass the argument by position, probably, so nothing else in the file needs to change. I should still search for any named-argument call using minus_ against this method, because that would break compilation. No new test is needed beyond confirming that healing in lobby and adventure battles still raises Now_Hp_Player by the amount passed.